With Shortest spacing, ReplaceAndSymbol removes the word characters attached to "&" as well as the symbol, so "V&I" turns into just the replacement and the surrounding words are lost. Shortest should keep the words and drop only the spacing around the symbol.

Right now ReplaceAndSymbol does a plain item.Replace("&", replacement) for Ample and Reduced. For Shortest it runs the pattern \w*\&\w* from RegexCollection.Get. That pattern is greedy over word characters on both sides, so whole words touching "&" go, which means "V&I" collapses to just the replacement and real content is lost. Shortest is supposed to be the compact form, so the right thing to remove is the whitespace around the symbol, not the letters. I'll use \s*\&\s*. Then "V & I" and "V&I" both become V, the replacement and I with nothing between them. I'll also update the summary and the inline comment to match.

Edge cases: a leading or trailing "&" with whitespace only loses that whitespace, several "&" are each handled, and newlines count as whitespace too, which is probably fine. Tests should cover "V & I", "V&I" and mixed uneven spacing under Shortest, and check that Ample and Reduced output is unchanged.